After a sync, the article index can be rebuilt by hierarchy, status, statistical category or brand, but not by catalogue. We need articles to be searchable and filterable by the catalogues they belong to, indexed through the same Lucene machinery as the other search types. That way catalogue filtering works on the device after each sync, just like the existing facets.

Today the TipoRicerca enum ends at Marca. The method that maps a search type to a field name sends Stato, CategoriaStatistica and Marca each to a fixed constant such as CODICE_STATO or CODICE_MARCA, and ignores the index for them. Gerarchica resolves its field per hierarchy level. Any int outside the declared values falls to the default branch. There is no catalogue value, so a searcher built for catalogues has nothing to resolve to.

I'll add a Cataloghi member with the next value, 5, plus a constant for its field name. The new member gets a case next to Marca that ignores the index the same way. The field name, "CodiciCataloghi", is plural because an article can belong to several catalogues. That matters for how the field is written, which the indexing code still needs to handle. I'll also update the comment so it lists Cataloghi among the types that ignore the index.

The other call sites are being updated alongside this. The new reindex extension builds a LuceneArticoliSearcher with TipoRicerca.Cataloghi, so that path has to stop landing in the default branch. A test should check that Cataloghi maps to "CodiciCataloghi" for any index, and that the numeric values of the existing members stay the same.